The column-total layout code still carries leftover redundant casts, such as comparing `lstTotalItemWidth.Count` against `(int)0`. These add noise and make the width logic harder to read. They should be cleaned up across the printing code without changing any behaviour.

Both checks that decide where total columns go compare `lstTotalItemWidth.Count != (int)0`. One check is for `m_eColTotalPosition` equal to `HSM_PATLIST_TOP` and the other for `HSM_PATLIST_REGULAR`. `Count` is already an `int` and `0` is already an `int` literal, so the cast does nothing. Dropping it leaves the condition, the loops over `lstTotalItemWidth` and the `nColumnNumber` bookkeeping exactly as they are. I only touch the cast. I won't restructure the two branches into one, because the comment says totals sit before or after the cross columns, so the ordering between them matters.

This is part of a wider pass over the printing code. In the other files I remove casts whose operand already has the target type. Examples are `(int)` on `Count` values, casts to `ETextAlign` on `TextAlign` properties, and a `(uint)` on a conditional. For each one I still need to confirm that the source type really matches, so that overload resolution and arithmetic don't change. No new test is needed. The existing print-layout tests probably cover column widths, and they should still pass with identical results.